Changing a user's name or e-mail address can fail on the server without anyone noticing. Both client calls hand back a string that callers such as the add-user path simply drop. A refused rename or address change should surface as an error to the caller. A user just created on the server should still be recorded on the client even when setting its address is refused.

Today ChangeUserName and ChangeUserEmail go through SetRequest and return its string, which is probably the server's error text. The add-user code calls ChangeUserEmail(user.RoleId, email) and ignores the result, so a refusal there is lost. I will make both methods void. Each will build its request with BuildRequest(RequestType.Set, …, 2), set the user id and the new value as the two parameters, and send it through Request, so the server's refusal is thrown. The doc comments will say so. Checking return strings at every caller would leave the next caller free to forget again.

Once the e-mail call can throw, the order in the add-user path matters. The user already exists on the server at that point. So UserObjects.AddRole(user) has to run before ChangeUserEmail, or a refused address would leave the client's role list missing a real user. Every other caller that used the string result needs a look and must now handle an exception instead. A test should send both calls to a server whose canned answer is an error and check that the call throws. It should also check that a user created with a refused address still appears in UserObjects.